The band-aid object misbehaves whenever it sits under a moved or offset parent. Its per-frame movement reading, which feeds FramesForDays, is wrong, and the lerp toward its target position jumps or settles in the wrong spot. Both should behave the same no matter where the parent is.

In LateUpdate, BandAid computes movement as transform.localPosition minus lastMovement, but lastMovement is stored from transform.position. When the parent isn't at the world origin, that subtraction mixes two coordinate spaces. The result is a large, mostly constant offset instead of the frame delta, and it corrupts FramesForDays, which is derived from movement.x and movement.y. Further down, the lerp reads newBandAid.localPosition but writes newBandAid.position. Each frame, a local-space value gets reinterpreted as world space, so the band-aid drifts toward the wrong point.

I could switch lastMovement to localPosition instead. But world position is what's already stored, and it gives real on-screen motion, so I'll use position on the read side. For the lerp, bandAidPositionToLerpTo is probably a local-space target, since the lerp already reads local. That makes writing localPosition the consistent choice. I should still confirm where that target is assigned. The same mismatch of reading one space and writing another is worth checking in sibling scripts like DragHead's armIK lerp. A test should place the band-aid under an offset parent and check that movement is zero while stationary and that the lerp converges on the intended local target.